The achievement pop-up test in GameCenterTests types the achievement ID "lh_towers_1" by hand in several places. If the real achievement ID changes, the test either drifts silently or breaks in a confusing way. The test should refer to the same shared ID definition the game uses, so the test and the production achievement stay in step.

Right now CompleteAchievementShowsThePopUpOnceAndIncompleteDoesNot builds two GameCenterAchievementData objects and calls SaveCompleteAchievement three times, each with the literal "lh_towers_1". It checks three things. At progress 3 of 4 the title stays null. At 4 of 4 the title becomes the uppercased Strings.ACHIEVEMENT plus "Builder", and the pop-up y position is 300. A third save then throws KeyNotFoundException. The ID is a magic string repeated five times. The project already keeps shared text in Strings, and probably keeps achievement IDs in Constants, so I reference Constants.ACHIEVEMENT_TOWERS_1 instead. I still need to confirm that this constant exists and holds the same value. If it does not, I add it to Constants, since no other code file is supposed to change.

I replace every occurrence, including the one inside the Assert.Throws lambda. Missing one would make the final save look up a different key and change what the test means. The other literals, "towers", "Builder", and the 3/4 and 4/4 counts, stay as they are because they are test data, not shared identifiers. The assertions themselves stay the same: the pop-up shows only on completion, shows once, and a repeat save of the same ID throws.